The data-storage converters do not build cleanly. Several of them spell their conversion factors as "X per Y" names that the data-storage constants class does not define. The Jazes1GB converter points at members such as Bytes.PerKilobytes and Gigabytes.PerJazes2GB, which do not resolve to the factors it needs. Others, like the Megabits converter, hard-code literals such as "8", "512" and "4.38". Every converter should read its factors from the one shared constants class, under whichever spelling it uses, and the constants classes should share the same high-precision decimal base, so each value is defined in one place.

The data-storage Constants class is abstract and holds every factor as text, named in the "XInOneY" style, for example BitsInOneByte, GigabytesInOneDVD1Layer1Side and MegabytesInOneZip250. It derives from nothing. The converters do not use it consistently. The Megabits converter passes bare literals to Maths.Multiply and Maths.Divide, including "8", "512", "681.57926977", "800", "4" and "4.38". The Jazes1GB converter reaches for Bytes.PerKilobytes, Bytes.PerGigabits and Terabytes.PerPetabytes. Those names do not match what each step does. For example, it multiplies by Bytes.PerKilobits to go from megabytes to kilobytes. The DVDs1Layer1Side and Exabits converters read "XPerY" names such as BytesPerKilobyte and PetabytesPerExabyte, which the class does not have.

I don't want to rename the existing constants, because other code probably reads the "InOne" names. Rewriting the DVDs1Layer1Side and Exabits converters to the "InOne" spelling is possible, but it spreads the change across more files. Instead I'll add the "Per" names as const strings that point at the existing "InOne" constants. That keeps one literal per factor, and the compiler folds the values, so the two spellings cannot drift apart. Some factors are spelled two ways by the readers. GigabytesPerTerabyte1012bytes and Gigabytes109bytesPerTerabyte1012bytes both point at Gigabytes109bytesInOneTerabyte1012bytes, and the same pattern applies to the megabyte, kilobyte, terabyte and petabyte decimal pairs. Kilobytes103bytesPerMegabyte106bytes points at Kilobyte103bytesInOneMegabyte106bytes, whose source name uses the singular "Kilobyte". I'll match that spelling exactly.

I'll make Constants derive from EvreVo.TypeLibrary.BigDecimal. I'll do the same for the Illumination, Radioactivity and ElectricPotential Constants classes, so every category shares that base. The converters that call the factors unqualified probably inherit from Constants, so this also gives them the decimal type's members. I'll have the Megabits converter, which calls Maths.Multiply and Maths.Divide, import Maths as an alias for EvreVo.TypeLibrary.BigDecimal. Whether the base class adds anything that clashes with the constant names still needs a look once it compiles.

In the Megabits converter I'll replace each literal with the matching constant. In the Jazes1GB converter I'll replace the unresolved members with GigabytesInOneJaz1GB, GigabytesInOneJaz2GB, MegabytesInOneGigabyte, KilobytesInOneMegabyte, BytesInOneKilobyte, BitsInOneByte, GigabytesInOneTerabyte and TerabytesInOnePetabyte. Before each swap I have to confirm that the constant's text equals the value the call relied on. ToBits in the Megabits converter is the one to watch. It multiplies the kilobit result by "8", and its comment expects 1 Megabit to give 1.024 Kilobits and then 8.192. If BitsInOneKilobit holds a different value, that output moves, and I need to settle which value is correct rather than swap blindly. The same check applies to ToCDs74min, which divides by "681.57926977". The comment there says the divisor only fits the ToMegabytes scale.

The class doc says the static table near the end is built once and read by position. Adding const fields should not touch that table, since consts are not entries in it. I'll still check that nothing enumerates the class's fields by reflection, because that would pick up the new names. All the divisors stay nonzero string constants, so the existing claim that no call divides by zero still holds.

Tests should pin one known input per converter method to its exact output string for a fixed format. The cases I need are 1 Megabit to Bits giving 8.192, 512 Bytes to Blocks giving 1, 4.38 Gigabytes to DVD1Layer1Side giving 1, and the Jazes1GB chain down to Bits and up to Petabytes. A further test should assert that each "Per" constant equals its "InOne" source, so a later edit to one factor is reflected under both spellings.